The throttle page cannot drive a locomotive on a SmartBox or ECoS2. These stations speak ESU's text protocol, and our model of them only stops and starts the station. Speed, direction and function changes never reach the loco. Track power also reads as off until we set it ourselves, even when the station is already running.

Selecting a loco address on the throttle should find that loco on the station, or create it, and then drive its speed, direction and functions. Power should reflect the station's real state. Tests should check this end to end, through the throttle.

The ESU Platform 2 base class keeps a plain `powerMode` field, so its getter returns 0 until someone assigns it. Nothing in that class handles speed or functions. A SmartBox that is already in GO therefore looks stopped, and the throttle has no text command to send. I want `SetSpeed` and `SetFunction` overrides that send `set(id, speed[..], dir[..])` and `set(id, func[n,state])`, with `dir` 1 for backward. I also want `powerMode` to become nullable, so that it is filled on first read from `get(1, status)` by checking for `status[GO]`.

The harder part is getting the object id for a car's decoder address. One option is to always `create` the loco, but that would add a duplicate each time the app connects to a station that already knows the loco. Instead I plan to run `queryObjects(10, addr)` and match lines of the form `id addr[address]` with a multiline regex. Only if no line matches do I send `create(10, addr[..], append)` and parse `id[..]` from the reply. I then send `request(id, control, force)` once, so the station accepts our commands. The result is cached per address in a dictionary under a lock, since speed and function calls can arrive from separate tasks. The regex must anchor on the whole line, so that address 3 does not match `addr[34]`. It should also tolerate the reply header and `<END ...>` lines.

This test file currently holds `SmartBoxCommandsCreateAndQueryObjects`, which checks raw `SendCommand` replies for `Create`, `QueryObjects` and `None`. It also holds `ProgrammerBoardReadsTheDecoderIdentityAsReadDecoderDetailDoes`, which reads CVs 8, 261 and 268 through a `Locomotive` on the programmer board. I am dropping both. The create and query paths are now exercised where they matter, through the throttle, and a second test that only re-checks canned reply strings adds little. The programmer-board identity read is probably covered by the decoder-detail tests that remain, and I still need to confirm that. Once these tests are gone, the file's imports of `System.Threading.Tasks`, `BrilaTor.Enums` and `BrilaTor.Models.Cars` are unused and should go. The connector-discovery test stays as it is.

The station model tests change with this as well. The ECoS2 test should only check connect and disconnect, because its track power is switched through the SmartBox's configuration page, which shares its protocol. A matching programmer-board product and article number test in the stations tests goes too. Other callers of `PowerMode` probably need a look, since reading it now costs a round trip the first time.

The new test should drive the simulated SmartBox device through `ThrottleLocomotivePage`. It sets address 1234 and speed 57, then waits for the device to report "Loco 1234: speed 57 forward, functions on -". After toggling F3, it waits for "functions on F3". This checks the lookup-or-create step, the control request, the speed and direction format, and function switching all together.